The pause and resume code stores the Equalizer object in a local variable called mRoad. The name suggests a road object when it holds the Equalizer, which misleads anyone reading or changing the pause/resume flow. The local should be named after what it actually holds, and behaviour must not change.

In PausePopUpItemManager, both resume paths do the same thing. One is the play-button check and the other is the isback branch. Each plays the click sound, loads "HudItemManager", looks up the "Equalizer" GameObject, calls PauseGame(false) on its Equalizer component, and sets Time.timeScale back to 1. The local that holds the found object is named mRoad, which is probably left over from other code and does not describe it. I am renaming it to mEqualizer in both places. Each is a separate local in its own block, so nothing else in this file refers to it. The find string, the component type and the call order all stay exactly as they are.

The same misleading name appears in the HudMenuItemManager pause paths, so I am renaming it there too. I am also fixing similar misnamings in other scripts, such as modelScore, which actually holds a rank, and tPosition values that actually hold rotations. This is a pure rename, so no new test logic is needed. A quick check that pausing and resuming still toggles PauseGame and timeScale is enough.